The click handling in MemoryCardBack stores the raycast result in a variable named `ender`. The name says nothing about what the value is, so the method is harder to read. Rename it to something that clearly describes a raycast hit. Card click behaviour must not change.

Right now the update logic takes the orthographic camera from the CameraHandler on the "Cameras" object. It casts a ray from that camera through the mouse position and stores the Physics2D.GetRayIntersection result in `ender`. If the hit collider exists and its transform is this card's transform, it calls mouseDown(). The code works, but `ender` is unclear as a name for a RaycastHit2D, and readers have to stop and work out what it holds.

I'll rename it to `hit`, the usual name for a raycast result. The variable is local, so the only references are the declaration, the null check on its collider and the transform comparison. Nothing outside this method can refer to it. The conditions, the camera lookup and the mouseDown() call all stay as they are. No test needs new assertions. A quick manual check that clicking a card still flips it, and that clicking empty space does nothing, is enough.